When a CMS sync step throws an exception instead of recording an error in RequestExceptionStatus, the sync run ends with IsSyncing still true and no error callback fires. The app then believes a sync is still in progress. A thrown failure should be handled the same way as a recorded one: report the error, clear the syncing state, and start no file downloads.

The sync loop runs each action and calls Business.CmsFile.PersistLocal after every step, so work from earlier steps is saved. After the loop, only a non-default RequestExceptionStatus counts as failure. That check calls InvokeSyncErrorAsyncCallback, sets IsSyncing to false and stops before downloads. If an action throws, the exception leaves the method before that check, so IsSyncing stays true and the error callback never runs. The existing comment already admits this.

I'll wrap the whole loop in a try/catch that only records a failure, and make the existing check fire on that failure or on a status. That way both kinds of error go through one cleanup path and skip the downloads. A throw from PersistLocal itself is caught too. Steps that finished before the throw stay persisted. I won't catch per action, because the run should stop at the first failure, not carry on. The exception is swallowed here, so this method no longer passes it on to callers, and how callers relied on that probably needs a look. A test should make one action throw and check three things: the error callback fires, IsSyncing ends false, and no download starts. Earlier steps should still be persisted.